The source properties view model for RGB sources does not hear about changes to the underlying source definition once it is set up. Its displayed values can then go stale. Callers need a way to initialise the view model from both the source definition and its property info, so that RGB sources stay in sync.

Today the generic view model is only initialised through the protected virtual Initialise(T), which sets SourcePropertyInfo and nothing else. The view model never gets hold of the ISourceDefinition, so it cannot subscribe to changes on it. I am adding a public overload that takes the ISourceDefinition and the SourcePropertyInfo. It stores SourceDefinition and, when the definition is an IRgbSourceDefinition that also implements INotifyPropertyChanged, hooks RgbSourceDefinition_PropertyChanged. Then it casts the info to T and delegates to the existing Initialise(T), so derived overrides still run. I am keeping the existing method rather than changing its signature, so subclasses stay untouched.

There are edge cases. Non-RGB definitions, and definitions that do not raise notifications, are not subscribed. A wrong info type makes the cast throw. Calling the overload twice subscribes twice, and nothing unsubscribes, so disposal probably needs a look. The handler and the callers need wiring elsewhere. A test should check that an RGB definition's PropertyChanged reaches the handler and that non-RGB definitions are ignored.